The GameManager accessors that the building info panel calls have unclear or misleading names. One that sounds like a level value feeds the upgrade XP figure, one named after tombstones feeds the colony gold income row, and the gold and storage getters are named unlike those used elsewhere. GameManager is moving to one descriptive set of names, and this panel has to follow it so that it still compiles and reads clearly.

The panel reads player state from GameManager in three places. The upgrade preview sets num from GetInGameLevelValue next to the XP gained from build time, although the value is meant to be current experience. The gold income row shows GetTombstoneGoldIncome as both CurrentValue and NextValue, with the suffix "per second". The cancel-upgrade warning compares half the upgrade price with GetGold minus GetPlayerGoldStorageMax. GameManager now uses descriptive names that match what callers mean: GetExperience, GetTotalColonyIncome, GetTotalGold and GetMaxGoldCapacity. The HUD, tutorials, grid blockers and build buttons are moving to the same set, so keeping old aliases only for this panel would leave two names for one value.

I swap the calls one for one and leave the surrounding logic alone: the null check on the next level's data, the HideAll flag, the icon, and the refund comparison and its warning text. The main risk is a rename that is not truly one for one. I still need to confirm in GameManager that GetExperience returns the same quantity GetInGameLevelValue did, and that GetTotalColonyIncome matches the old tombstone income. If either differs, the upgrade XP row or the income row changes value. A test should open the info panel for an upgradable building and for an income building, and trigger a cancel-upgrade, checking that the displayed numbers and the storage warning match the values before the rename.